In the Mandant infrastructure's string encrypt and decrypt helpers, each method stores its final result in a local `retVal` only to return it on the next line. This adds noise and sets off "redundant local variable" warnings. The result should be returned directly, with behaviour unchanged.

The encrypt helper UTF-8 encodes `plainText` and runs it through `encryptor.TransformFinalBlock`. It then Base64-encodes the output into `retVal` and returns that after a blank line. The decrypt helper reverses this: it Base64-decodes `cipherText`, calls `decryptor.TransformFinalBlock`, decodes the bytes as UTF-8 into `retVal`, and returns it. In both cases the local does nothing but hold the value for one statement. Inlining it into the `return` is the smallest cleanup and keeps each method's logic where it is.

I'm leaving the surrounding `using` blocks, the encoding choice and the transform calls as they are. Returning from inside the `using` scopes still disposes the transforms, the same as now. Exceptions from `Convert.FromBase64String` or a bad padding still surface unchanged. No other code needs to change. A round-trip test is enough to pin the behaviour: encrypting and then decrypting a few strings, including empty and non-ASCII text, should give back the original input.